The MSDTC dynamic-port firewall check gives the wrong answer. It reports the ports as open when they are not, and the reverse. Also, after the open-ports action adds its rules, the result is never marked as successful. Both the check and the action should report accurately.

The check collects the local ports of all enabled firewall rules and calls Except(range) on them. That yields the enabled ports that fall outside the MSDTC range. Setting IsSuccessful from Any() on that sequence therefore asks whether some unrelated port is open. It does not ask whether any MSDTC port is covered, so the message "MTDTC动态端口已开启！" depends on the wrong thing. Switching to Intersect(range) makes Any() mean that at least one enabled rule's port lies in the range, which is what the message claims. A stricter test, that every port in the range is covered, would also be reasonable. I'm keeping the existing any-match semantics and only fixing the set operation. The local variable name rangeExcept becomes misleading but is harmless.

In the open method, the try block adds the rules but never sets IsSuccessful or WorkStatus, so callers probably see a failure even when everything worked. I'll set both to true at the end of the try, so an exception still skips them. One thing to keep in mind: Convert.ToInt32 on LocalPorts will throw for rules whose ports are "*" or a list. That still needs a look.

A test should pin down three things. When no enabled rule matches the range, the check fails. When one port in the range is enabled, it succeeds. A successful add returns WorkStatus true.